The IL2CPP wrapper classes for the qualifiers and actions pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`, but the interop API now declares that parameter as `out`. These call sites no longer compile. I want every generated wrapper, including `CompositeScoreAboveThresholdQualifier`, to build against the current interop API. Calls into native methods should keep working as they do now, and native exceptions should still be raised through `Il2CppException.RaiseExceptionIfNecessary`.

In `CompositeScoreAboveThresholdQualifier`, both `Score` and the parameterless constructor declare `IntPtr idx` and pass it by `ref` to `IL2CPP.il2cpp_runtime_invoke`. The runtime writes any native exception into that slot, and the next line hands `idx` to `Il2CppException.RaiseExceptionIfNecessary`. The interop API now takes this argument as `out`, so `ref` causes a compile error. The fix is to change `ref idx` to `out idx`. Nothing else in these methods needs to change. The argument array built with `stackalloc`, the unboxing of the float result through `il2cpp_object_unbox`, and the exception check all stay as they are.

The same mismatch exists wherever these wrappers invoke natively: `CompositeAllAboveThresholdQualifier`, `TerminableCompositeAction`, both `ActionBase` variants, `TerminableActionBase`, `IConnectorAction` and `ICompositeAction`. All of them need the same one-word change. The existing `default(IntPtr)` initialisations are redundant under `out`, but they are harmless. I'm leaving them so the change stays minimal. A freshly written wrapper like `IDefaultQualifier` can use `out var exc` directly instead.

For testing, the first check is that the whole project builds. At runtime, a test should confirm that `Score` still returns the native float. It should also confirm that a native exception thrown during `Score` or construction still surfaces as a managed exception, because the exception pointer is now supplied through `out`.